When an asset that is already mapped gets synced again, the service loads its media from the content loader twice. The first load checks that the mapped media still exists. The second load happens right away inside the update path. The extra lookup is wasted work on every update. It also leaves a small window where the two loads could disagree. The update should work on the same media item the existence check already found.

Right now the public entry point calls `_contentLoader.TryGet<MediaData>` on the mapped content link and throws the result away with a discard. If the media is missing, or there is no mapping, it falls back to `AddAssetAsync`. Otherwise it calls `UpdateAssetAsync`, which runs the same `TryGet` again before it makes a writable clone and checks for `ICymevexMedia`. The second lookup adds nothing: the caller has just proven the media exists. Its failure branch can only be reached if the content changes between the two calls, and in that case the method quietly skips `CheckAndUpdate` with `updated` still false.

I'll capture the media as `loadedMediaData` in the caller and pass it to `UpdateAssetAsync` as a new parameter. I'll drop the inner `TryGet` and keep only the type check on the writable clone. I could instead make the caller call `UpdateAssetAsync` without checking and let that method handle the missing case. But the add fallback belongs in the caller, so passing the loaded instance down is the smaller change. `UpdateAssetAsync` is private, so only this call site needs updating. The rest of the method, from resolving the handler onward, stays as it is.

A test should check that one update calls `TryGet` once. It should also check that media which is not `ICymevexMedia` still leaves `updated` false and moves on to the handler resolution.